Simplify how the trade list decides whether to follow newly pushed trades. Today that routine accepts an optional "force" argument. The follow rule should depend only on the cache size and whether the view was already at the newest rows, with no caller-side override.

ShowPushData currently takes an optional RightNow flag, defaulting to false. When it is true, the view jumps to the newest rows no matter where the user has scrolled. Otherwise it jumps only when index, meaning GetBigDataListCount() minus RowCount, is at most PushCount, or when FirstIndex equals index minus PushCount. In either case FirstIndex becomes GetBigDataListCount() - RowCount. I want that decision to come from the list state alone. So I am dropping the parameter, its param doc tag and the "if forced" clause in the comment, and leaving the other two conditions exactly as they are.

Removing the parameter will break any call site that passes true, or passes the argument by name. I still need to search for those. Each one has to either drop the argument, knowingly giving up the forced jump, or set FirstIndex itself before the call. Calls with no argument behave as before. A test should confirm three things. The view follows new rows when it was at the bottom. It follows when the cache is smaller than RowCount plus PushCount. It stays put and shows the hint when the user has scrolled up.